In the tutorial, the message board behaves correctly only in the first part. In parts 2 and 3 the board does not reliably show that part's hints, and the pop-up animation and sound for each part's step do not fire as they should. The step flag is meant to be tracked per part, so that each part pops its message exactly once. I want every tutorial part, 1 through 3, to show its own hints in order and to pop exactly once, so that players going past part 1 are still guided.

In Log_tutorial_message.Update, the switch runs on PlayManager.parts_number. The comment says count holds the part number whose step is pending, and strings_message_bool[count] marks that step as shown so the animation and sound fire once. Nothing in Update sets count from the current part, though. Probably the once-only check, GetBoolMassageChange, reads and writes the flag at a stale index, so parts 2 and 3 look at part 1's flag. The result is that they either never pop or show the wrong text. The cleanest fix is to assign count = PlayManager.parts_number at the top of Update. That way the per-part flag index always follows the active part, and nothing has to bump count at each transition, which would drift if the part number ever jumps. I'll also reword the comment so it says count is the current part number.

Setting count on every frame is cheap and idempotent. It is fine for case 0 too, since that branch only sets text_message.text to strings_message[0]. I still need to confirm that strings_message_bool has enough slots for parts 1 to 3, and that nothing else writes count in a way that now conflicts.

For the test, I'll pull the board setup (Animator, AudioSource, Log_tutorial_message with txt_name "tutorial_message", child Text) into a shared helper so that the existing tutorial test and a new one can use it. The new test loops parts 1 to 3 with StageManager.now_concrete starting at 150. With nothing selected, one step should show hints[2*part-1]. Selecting a "TapArea" object and dropping now_concrete by 25, then stepping twice, should show hints[2*part]. The AudioSource play count should equal the part number, which pins down that each part pops exactly once.